The preset particle effects each build a shared sprite in a local variable named `_reuseProjectionSprite`. That name reads like a private field and "projection" is misleading. Several presets also wrap the constructor call in redundant parentheses. A plain local name, applied the same way in every preset, would make the code easier to read.

In this preset's constructor I load the 1x1 texture, create one SFML Sprite, set its origin to (0, 0), because the integer halves of its 1x1 size round down, and hand that same instance to every particle in the OnParticleCreated handler. The local is called `_reuseProjectionSprite`. The underscore prefix suggests a class field, "projection" describes nothing here, and the constructor call sits in a pointless pair of parentheses. The behaviour is fine. This is purely about readability.

I'll rename the local to `sprite` and drop the extra parentheses. I won't promote it to a real static field. The lambda capture already gives each emitter instance its own shared sprite, and changing the lifetime would be a different change. The Flame, Particle005, Cloud001, Smoke and flower_petal presets use the same pattern, so they get the same rename, with their existing comments and origins left as they are. Nothing outside the constructor refers to the local, so there is no behaviour to test. A build plus a quick visual check of each effect is enough.